The game test suite has overlapping tests that set up the same state to check nearly the same thing, which makes it slower and noisier to maintain. The localization tests in particular should be leaner, while still proving that a disabled localizer shows raw keys.

Today a separate test, DisabledLocalizerAndMissingKeysShowTheKey, clears the localizer, loads a "common.ok" pair, checks that the missing "common.cancel" key comes back as itself, then toggles L.Localizer.Disabled and checks that "common.ok" shows its key. The test just above it already loads a French "deck.greeting" inside a transaction, so I can fold the disabled check into it: after asserting "Bonjour Ana", set Disabled to true, assert LT("deck.greeting") returns the key, and set it back to false before the LocalizeIfNeeded and Version assertions. Those later assertions then also show that re-enabling restores normal lookup.

Folding it in drops the explicit missing-key and L.Has checks. Whether another test covers a missing key falling back to the key still needs a look. One edge case: if the disabled assertion fails, Disabled stays true and may leak into later tests, so I should check how the fixture resets the localizer. The same pruning goes on in the error queue, entity envelope, gateway and offline match tests, where the "sha1" auth-type check moves into the remaining digest-login test.